The staff and employee photo boxes on the Holidays form (PhotoPicture and PhotoPictureEmp) are still plain WinForms picture boxes. Sibling forms such as staff shifts, staff permission, driver master and salary reports are moving their photo boxes to the shared SKPictureBox control. The Holidays form's photos should match, so images behave consistently across the staff screens.

FrmHolidays declares PhotoPicture and PhotoPictureEmp as System.Windows.Forms.PictureBox. The same migration to SKPictureBox is going on in FrmStaffShifts, FrmStaffPermission, FrmDriverMaster and FrmSalaryReports. If this form is left out, it becomes the odd one out and probably can't share whatever photo-loading behaviour the custom control provides. I'll only retype the two photo fields. The other controls (lblUserCode, LstAdd, dtpprintdate, the combo boxes) stay as they are, the same way the other forms keep some photo controls, such as PhotoPicture1 in driver master, on the stock type.

Changing the declaration alone is not enough. The InitializeComponent code that does New System.Windows.Forms.PictureBox() for these fields has to create SKPictureBox instead, or the assignment will fail to compile or the cast will go wrong. I still need to check that SKPictureBox derives from PictureBox. If it does, the existing Image, SizeMode and event handlers keep working. A test should open the form, pick a staff member, and confirm both photos load and clear correctly.